The domain-join plugin keeps a second copy of DomainJoinHelper's members in a file that is not built. That copy still holds its own DomainJoinWithMachineAccount with the netapi32 preload, plus ResolveHostEntry and the multi-server DnsResolve. Their retry rules differ from those in DomainJoinHelper.cs, so readers cannot tell which join and DNS logic actually runs. I want one authoritative home for these members in DomainJoinHelper.cs. The leftover copy should keep only what it alone still documents, and should say plainly at the top that it is a secondary, unbuilt copy.

Right now this file defines its own LoadLibraryEx import and a LoadLibraryFlags enum with LOAD_LIBRARY_SEARCH_SYSTEM32. It also has a DomainJoinWithMachineAccount that preloads netapi32.dll from System32 and returns 1 if the handle is zero, without ever calling NetJoinDomain. After that it makes at most three NetJoinDomain calls and pauses RetryTimeoutMilliseconds (500) only when the status is in its retry set, which holds 0x54f. The file also holds ResolveHostEntry, which returns true only when the A records for the name include the DNS server's own address. Finally it has a DnsResolve over a list of servers that tries UDP and then TCP up to three rounds per server and stops at the first success.

The trouble is that DomainJoinHelper.cs has its own DomainJoinWithMachineAccount, and the two versions disagree. The one in DomainJoinHelper.cs has no preload, and it pauses on 1355 rather than 0x54f. Only this copy labels its code as the "no such domain" case, while DomainJoinHelper.cs uses a different code without a label, and that alone shows how easily two copies drift apart. Since this file is out of the build, whatever it says about join behaviour is at best documentation and at worst misleading.

I could delete the whole file, but it still holds members and comments that DomainJoinHelper.cs does not. Examples are the password-generation note about the "A1a!" suffix and the COMPUTER_NAME_FORMAT ordering note. I could also leave both copies alone and add a comment, but that keeps two diverging retry sets in the tree. Instead, DomainJoinHelper.cs becomes the single home for the preload, DomainJoinWithMachineAccount, ResolveHostEntry and DnsResolve(hostName, dnsIpAddresses). I drop those members here, together with the LoadLibraryEx import and LoadLibraryFlags, which only the preload used. The NetJoinDomain import, RetryTimeoutMilliseconds and ComputerNameRegKey stay in this file. A header comment will explain that this file holds second copies left out of the build, point to the README, and name what now lives in DomainJoinHelper.cs.

Some edge cases need to carry over correctly. When the preload fails it returns 1, and the caller treats that as a failed join and retries per adapter. The three-attempt loop can sleep even after the final failed attempt. I also have to choose deliberately which retry code the surviving version pauses on, because the two copies do not agree. DnsResolve's cost grows to up to six queries per silent server, and ResolveHostEntry returns false on an empty answer. These details should move with the code and not get lost in the consolidation.

Other things must change with this. DomainJoinHelper.cs must really gain the preload and the DNS methods the header promises, and I still need to check that they are in place. That file now imports the DomainJoin.Impl namespace. The Model file drops NetworkAdapterConfigurationDto and imports Impl too, so the DTO has probably moved there. I need to confirm that GetNetworkAdapters in both places still resolves it. The README needs the note the header refers to, and the project file must keep this copy excluded.

The tests should target DomainJoinHelper.cs, because this file does not compile into anything. They should pin down four things. A failed preload returns 1 without calling NetJoinDomain. There are never more than three NetJoinDomain calls. The pause happens only for the chosen retry status and not for other non-zero codes. A zero status stops the loop at once. For DNS, the tests should check that ResolveHostEntry is false for an empty answer and for one without the server's address. They should also check that DnsResolve tries UDP before TCP and stops at the first server that matches.